In BalluteItem's two spawn-setup methods, the local holding `border_.min` is called `center`, but it is the bottom-left corner of the border. Anyone reading the spawn math assumes items start around the middle of the area, when they actually start at or just below its lower edge. Please give it an accurate name without changing where items spawn.

Both spawn routines read `border_.min` into a local named `center`. The first places the item at a random x inside the border's horizontal span, inset by half of `size_.x`, and at a y taken from `center.y`. The second steps x across the border by `index / 4` and draws y between `center.y - size_.x` and `center.y`. Each time, the value is the minimum corner, so the name is wrong. That makes the y arithmetic look like an offset from the middle, when it really puts items at or below the bottom edge. I'm renaming the local to `bottomLeft` in both methods, which says what `border_.min` is.

I'm not switching to `border_.center` to match the old name. That would move every balloon to the middle of the panel, which is a behavior change, not a readability fix. The rename only touches these two method-local variables, so nothing outside them needs updating. I've kept every expression identical apart from the name. That includes the first method's `Random.Range` call, whose bounds are both `bottomLeft.y - size_.x / 2` and so always return the same value, and the use of `size_.x` for a vertical offset. Both look questionable and deserve their own look, but not in a pure rename. A test should confirm that, for a fixed border, size, and index, spawn positions are unchanged by the rename.